Our collection helpers cover too little, so call sites keep hand-writing the same small snippets. They take "exactly one item or nothing" from a sequence that may be null, recast an array to a derived element type, copy an array with one slot or its tail dropped, and make sure a bool-keyed dictionary has an entry for both false and true. We want these available as shared, null-tolerant extension helpers so the snippets stop being repeated and drifting apart.

The helpers class already has TryGetSingle on IList<T>, which yields a value only when the list holds exactly one element. I want a sequence-level "single or nothing" for reference types. I'll build it on TryGetSingle instead of writing new logic. The catch is not to enumerate a long or lazy sequence to the end. Taking at most two items is enough to tell none, one or many apart, so I materialise those into an array and hand it to TryGetSingle. A null source gives null, and that is why the method is marked CanBeNull and limited to class types.

The array helpers follow the same null style. The cast helper uses Array.ConvertAll with TOut constrained to derive from TIn, and its contract annotation states that null maps to null. RemoveAt copies through a List<T>, so the original array is never changed. An out-of-range index should throw just as List.RemoveAt does. Crop drops the last count elements. It returns null when nothing would remain, meaning when Length <= count, so a loop that crops again and again ends cleanly instead of spinning on an empty array. Filled takes a null dictionary and creates one, adds a new TValue for any missing false or true key, and returns the same instance. That is a mutation, so it is deliberately not marked Pure.

Tests should pin these cases. SingleOrNothing must return null for null, empty and two-item input, and the item for one-item input. Crop must return null at exactly Length == count. RemoveAt must leave the source array untouched. Filled must keep existing values. Alongside this, several path helpers in the other utility file become string extensions, so their call sites probably need a look for overload ambiguity.